The maintenance module still refers to the open instance state by an old name. Close and abort requests, and the step that aborts an open instance when a threshold is reached, should all use the same open-state value as the rest of the maintenance code.

WIModule allows WI_Request_Close_MT and WI_Request_Abort_MT only when the row has an INS_ID and its INS_STATE equals MTStates.Open. When the current value reaches the threshold tr, it calls SelectMaintainInstances with MTStates.Open and aborts the first returned INS_ID before inserting a new instance. The MTTreeViewModel checks in this same change compare against MTStates.Opened. Its close and abort checks test for Opened too, while WIModule tests for Open, so the two places disagree on the name of the state that allows a close or abort.

I will switch both references in WIModule to MTStates.Opened. That keeps a single name for the state. Adding an Open alias in the enum would keep two spellings alive. Anything else in the project that still uses MTStates.Open probably needs the same change, so I will search for it.

A test should check three things. A row with INS_ID and state Opened makes close and abort executable. A row with a null INS_ID, or in any other state, does not. When the threshold is reached, the first open instance is aborted before the new one is inserted.